On the work order lookups page, typing into the "assigned to" grid lookup breaks once its drop-down list opens: the typed text does not carry on and the row it filters to is not picked. Users should be able to keep typing while the list is open and have the filtered technician selected when it closes.

The test I'm writing drives the AssignedTo lookup on a WorkOrderLookupsPage hosted in a shown BrariVanWindow. It focuses the LookUpEdit and types "K" and then "i" through SelectedText. This probably mirrors the first keystroke opening the popup. After that the edit must still hold focus and read "Ki". Closing the popup must leave SelectedItem as the Technician whose FullName is "Kim Jones". The likely cause is that opening the list pulls focus or resets the text, so the second keystroke is lost and the selection never lines up with the filter. I still need to look at the lookup's popup and filtering code to find where that happens.

I'll keep the fix inside the lookup control, not in the page, so every grid lookup benefits. The test pins down three things: focus stays in the edit, the text accumulates, and the row it filters to is committed when the popup closes.